Several raster-tool test classes (rasterize, merge, raster information, clip and probably others) each carry their own private helper that reads the property grid for a view model and filter and lists the shown property IDs. Several also repeat the same temp-file code and the same small ASCII grid text. The copies have drifted: some flatten the items one way, some another. I want one shared way for these tests to list shown IDs and to write a throwaway grid file, so the copies stop diverging and each test reads as what it checks. No assertion should change.

Right now `RasterizeTests` has a `ShownIds(object)` that hard-codes a `RasterizeOptionsFilter`. `MergeTests` has the same helper hard-coded to `MergeOptionsFilter`. `ClipTests` takes the filter as a parameter. All three build a recursive `Func` that runs `Cast<PropertyDescriptorGridItem>` over the children of the categories from `PropertyItemReader.ReadCategories`. `RasterInfoTests` does it differently: its `Flatten` starts at the categories and keeps only items that really are `PropertyDescriptorGridItem`, recursing into every item's children. The merge, info and clip classes also each build a `Guid`-named `.asc` path in the temp folder and write grid text into it in a constructor. Merge and info use the identical 3×2 grid at origin 0,0.

I'll pull this into one shared test helper. It will have a `ShownIds(selectedObject, filter)` that takes the filter explicitly, a grid writer that returns the new path, and the common small grid as a named constant. Clip passes its own text, because its grid sits at 100,200. The field initializers can call the writer directly, so the constructors go away, and `Dispose` still deletes the files.

The subtle point is which flattening the shared `ShownIds` uses. The `Cast` form throws if a non-descriptor item ever appears below a category. The type-checking form skips such items and still descends into them. It probably covers every caller, but I need to confirm that the categories themselves never show up as descriptor items, or their IDs would leak into the list. Once the helper exists, the per-file copies go. So do the usings they alone needed: `System` in the rasterize tests, `System.Collections.Generic` in merge, and `Linq`/`Generic` in the info tests. Every call site changes to the shared helper with its filter. The existing assertions are the test. They should all pass unchanged, including the rasterize check that exactly two `ResetOutputGridTypeOptionToNumeric` changes happen, and the clip region-type intersections.